On touch devices the on-screen joystick's graphic is drawn from a stale centre, so it can sit in the wrong place. A second finger landing in its touch zone also takes the stick over from the finger already steering. The stick should appear where it belongs and stay with its first finger.

The inset setup builds `tmprect` from `guiCenter` before `guiCenter` is recomputed from `transform.position` and the screen size a few lines later. So the pixel inset uses whatever centre was stored before, probably an unset value on the first pass. I'll compute the position from `transform.position.x * Screen.width` and the y equivalent directly. That is simpler than reordering the statements, and the later `guiCenter` assignment still runs for the rest of the code.

In the touch loop, the check `lastFingerId == -1 || lastFingerId != curTouch.fingerId` accepts any touch whose id differs from the tracked one. With two fingers in the zone, ownership flips to the newer touch. Claiming only when `lastFingerId == -1` keeps the first finger. I need to make sure release still resets it to -1. `SwipeControl` has the same positioning and finger pattern and needs the same fix. A test should put a second touch down while the first is held and check that the first finger's movement still decides the result.